When exporting the inspection JSON to the CSV next to the photo folder, values from one asset leak into the rows of later assets. If an asset lacks a field, such as wood species or GIS coordinates, its row shows the previous asset's value instead of "N/A", and the truss recorded for an earlier pole can carry over too. Each CSV row must describe only its own asset, with "N/A" for anything that asset does not supply, so the export can be trusted for asset records.

Right now the sixteen CSV field variables, from PlantNumber through TrussDescription, are declared once before the loop over root.assets and set to "N/A" there. Inside the loop, each asset's properties and responses probably overwrite only the fields that asset actually has. Nothing puts the rest back to "N/A" between iterations, so a missing value keeps whatever the last asset that had it wrote. installedTruss looks like shared state that is set when a truss is found and never cleared, so it can also carry over to the next asset.

The simplest fix is to move the declarations into the loop body, right after assetCurrent, jobCurrent and responseCurrent are taken, and to set installedTruss to "" there as well. Declaring them in the loop makes the compiler enforce the scope, so no later code can depend on a value from a previous row. That is better than adding a reset block at the end of the loop, which a continue or early exit could skip. I need to check that nothing after the loop reads these variables, because moving them into the loop would break that code. installedTruss stays outside the loop, probably as a field, so clearing it by hand is the only choice without looking at who else uses it. I should also check that "" is the right "no truss" value for the code that reads it.

A test should build a RootObject with two assets, where the first has every field and a truss and the second has almost nothing. It should check that the second CSV line is "N/A" in each missing column and shows no truss carried over from the first.